Importing a model whose section name contains a character that is not allowed in a file name, such as "R200x400/2", does not produce correctly typed beams. The name is cleaned up only partway through family creation, so the family file path and the later family lookup disagree with the name the family actually gets. Beams should still be created, using a family whose name has those characters replaced by underscores ("R200x400_2_Beam").

At present the family-building utility forms familyName from the section name plus the structural type and builds familyPath from it straight away. It replaces non-word characters and underscores with "_" only inside the branch that creates a new family document, after that path has been built. So a name like "R200x400/2" gives a path with a stray slash, the File.Exists check goes against the wrong file, and the created family ends up with the cleaned name. Meanwhile the service that places beams looks the family up by famModel.FamilyName, probably the raw name, and misses it. I will move the cleanup ahead of the path, so the path, the check and the created family all use one name. In the service I will use the family the utility already returned, probably the fam variable, and fall back to the name lookup only when that is null, rather than copying the cleanup regex there.

The existing beam import test should use a section name containing "/" and expect the beam's FamilyName to be "R200x400_2_Beam". The other checks in that test, on end points, the Structural Steel material and the analytical-to-physical associations, should keep passing, which shows the beams are placed and not just renamed.